The static flag `CommDataOperator.is_flag` has a name that says nothing about its purpose. It pauses new communication records while the frame list is being read and shown. Give it a name that says this, so readers of `SetComData`, the list view and the tests understand it.

Today `is_flag` is a public static bool on `CommDataOperator`. `UpdateList` sets it to true before filling `listBox_frames` and clears it in a finally block. While it is true, `SetComData` still adds each record to `comm_data_buffer` but returns early, so records build up. Once it is false again, the next call moves them across together. Nothing is wrong with that behaviour. The trouble is that "flag" gives no hint of it, and every reader has to trace `UpdateList` to learn what it guards. I'll call it `is_comm_data_locked`, because it marks the span when `comm_data` is being read and must not be appended to.

This is a pure rename, so the logic stays untouched. The comment in `SetComData` needs the new name. So do the summary comment and both assignments in `UpdateList`, and the test that asserts it is false after the list is shown. The buffering test also needs it: it sets the field to true, expects `comm_data` to stay empty, then clears it and expects both records in order with an empty buffer. Because the field is public, I still need to check the whole project for other uses of the old name.